The UI test fixtures each set up the program by hand before their tests: the menu tests, the entry tests and the report menu tests. Each sets the start's culture, adds Sub Main's handlers, opens a test company, logs in as admin and shows the main window, and each undoes this in its own way when it finishes. The copies have already drifted: some fixtures undo more than others, which can leave state behind for the next fixture. The program's setup and teardown should live in one shared place, so every fixture starts from the same state and leaves nothing behind.

Today MenuTests saves the thread culture and switches it to en-IN. It adds the UserChanged and CompanyCodeChanged handlers from HisabGST.LocalUsrRole and opens "Menu Test Traders". Its own ShowMain wires the status bar labels, the strip menu, the main form and the wall colours and wallpaper, then shows the window under FormsTests.WithWatch. For the login it calls the private ReadyUserData through reflection, then sets SupportLogin through its Run helper and answers frmLOGIN as admin. Teardown disposes the window, turns the wall off, clears BackPanel_v, turns SupportLogin off, resets User.Master's Info_v, removes the handlers, deletes the company and restores the culture.

EntryTests repeats most of this with small differences. It logs in through its own WithWatch lambda and never turns SupportLogin back off or resets the logged-in user in its teardown. ReportMenuTests uses SetHisabCulture and adds only the company handler. These copies are why the fixtures can leave different state behind. I plan one shared class next to TestCompany with Open, Show, LogIn and Close. Open takes an optional culture setter and a byUser flag, so ReportMenuTests can keep its culture and its single handler without a special path. Close then undoes everything Open and LogIn did for every fixture, not only for the one that happened to be most careful.

I could put the setup in a common base fixture instead. But the fixtures differ in what they show and when: EntryTests never shows its main window, and ReportMenuTests keeps its own Saved dictionary. Static helpers that each fixture calls in its own OneTimeSetUp keep that choice visible at the call site. For the same reason I'm moving the small pieces that repeat inside the watch lambdas into shared code. That covers clicking a button later (ClickLater), filling frmLOGIN as admin (Admin), reading a message box's text (Shows, and the msgbox_text read that EntryTests now calls BoxText), and reaching ModuleMain1's oOPTION1 (Options). MenuTests's Run still answers frmLOGIN when a menu item asks for it, so that path should call the shared admin fill as well.

The timeout recovery in Run needs care. ShowMain used to create the new main window itself. Once Show takes the form as a parameter, the recovery has to assign Main to a fresh aMDIParent_SQL first and only then show it. Otherwise it would try to show a window the watch has already disposed. With VB's single-line If, both statements joined by the colon stay under the condition, which is what I want.

The Show helper keeps the wall on by default, as MenuTests had it, with a flag for fixtures that want it off. Close gets Main and must tolerate a Main that was never shown, as in EntryTests, or one that is already disposed. LogIn has to cover both earlier paths: getting the user table ready as the start does, then answering the login that SupportLogin brings up. It should still assert that the logged-in user is an admin.

As for tests, the fixtures themselves pin the behaviour down. MenuTests must still open every mapped menu item without an error box. It must still keep the company code, and still set and then restore the working period through the shared Options. EntryTests and ReportMenuTests must pass in any order alongside MenuTests. That run order is the check that Close really clears the login, the handlers and the culture between fixtures.